The local that holds the result of GetTouchScreenRight in the window manager constructors is named filterValidationView, which says nothing about what it is. Elsewhere a local holding the SetAutoLogon result is called autoLogoutValidation. The names should say what each value is, with behaviour unchanged.

In the DataCarrierApplicationWindowManager constructor, TouchScreenServiceManager.MyInstance.GetTouchScreenRight() is read into a local called filterValidationView. UseTouchScreenExtension is set true when that value is null or its Value is true. The name hints at a filter validation, which has nothing to do with a touch screen right, so the code reads as if it checked something else. The same block, with its name and comment, is repeated in other window managers. There I mean to rename the local to touchScreenRight in every copy. I will also fix autoLogoutValidation, which holds the SetAutoLogon result, to autoLogonValidation.

I could pull the repeated block into a shared helper. I keep this to renames, though, so the behaviour stays exactly the same: the null check and the Value test are untouched. Nothing needs new tests; the project should still build, and any other copies of the pattern are probably worth a look.